The array structs that the capability array test relies on have opaque names like ab, ac, ad, ae and ar. Because of that, the test doesn't say what it exercises. Readers should be able to tell ints, ushorts, POINTs, chars and bytes apart by type name, so failures are easier to diagnose.

ArraysReachElementIAndReleaseTheirElements allocates five arrays with Array(4, size), using element sizes of 4, 2, 8, 2 and 1. It casts them to ab*, ac*, ad*, ae* and ar*, then hands them to accessors such as Module1.lx and lz. Each struct's doc comment says what it holds (ints, ushorts, POINTs, chars, bytes), but the type names hide that. ac and ae are both two-byte arrays, and only their names would tell them apart. I'm renaming the structs to IntArray, UShortArray, PointArray, CharArray and ByteArray, and I'm updating their comments to name the element width. I'm not collapsing them by width: keeping separate types keeps ushort and char apart and keeps the accessor signatures distinct.

The layout stays Sequential with Size = 20, so only names change. Every other reference to these types has to follow, and the accessor parameter types in Module1 probably do too. Module1's other opaque names, such as b and f, are getting the same treatment in its own code. The test keeps its assertions unchanged. It pins down that element 3 of the int array reads 4 and element 2 of the ushort array reads 3 through the renamed pointers. If it still compiles and passes, nothing changed in behavior.